In the renderer loop of TransformableObject that switches materials between transparent and standard, the local variable is named as though it holds a colour, but it holds a Material. The name misleads readers. It should describe what it actually holds, and the behaviour must stay exactly the same.

In TransformableObject, the method walks every Renderer on an active GameObject under the object. Depending on `transparent`, it asks GetTransparent or GetStandard for a replacement based on the renderer's sharedMaterial. If the result is non-null, it assigns that result back to sharedMaterial. The local holding the result is called `newColor`, but its type is Material and it replaces the whole shared material, not a colour property. Someone reading quickly could assume only a tint changes. I'm renaming it to `newMaterial`. That matches its type and sits well next to sharedMaterial, GetTransparent and GetStandard.

The variable is local to the foreach body, so every use is inside this loop and nothing outside it needs to change. I'm not restructuring anything else. The null check still skips renderers for which the chosen helper returns no material, and sharedMaterial is still the one assigned. Behaviour is identical, so there is nothing new to test beyond confirming the project still compiles.